Log files attached to crash reports and user feedback do not get a proper ".log" name: the extension ends up mangled inside the timestamp. Attachments should be named user id, underscore, start timestamp, then a clean ".log", so they open and sort as log files.

Both the crash-report setup and the feedback sender build the attachment name as the user id, an underscore, and DateTime.Now.ToString("yyyy-MM-dd HH_mm_ss.log"). The ".log" sits inside the custom format string, so ToString reads it as format characters. "g" is the era specifier, so the name ends with something like ".lo" followed by the current culture's era text instead of ".log". Underscores, hyphens, the dot and the letters "l" and "o" are kept as they are, so only the "g" goes wrong. Escaping with quotes would also work, but formatting only the timestamp and appending ".log" with plain string concatenation is clearer and cannot be misread later.

Both spots need the same fix: the one that uses userId and the feedback one that uses _userId. The timestamp format stays the same, so names still sort by date. The crash path still fixes the name once, at session start. A test should check that the built name ends exactly in ".log" and has no era text, whatever the current culture.